A device that sends a frame to the TCP server in two pieces should still be recognized. The server must fill in the device's serial number and firmware version, and must not treat the frame as an answer to a command. TCP gives no frame boundaries, so this split can happen at any time.

TCP does not keep message boundaries, so a device's "$V…#" frame can arrive over two reads. I expect the server's receive handling works on each read by itself, but I still need to check that. If it does, a first piece with no closing '#' matches nothing and is dropped. The second piece then starts with no '$' and is lost as well. The fix I have in mind matches what the USB side of the packets router is getting: keep the unfinished tail after the last '$', and put it in front of the next read before matching frames. That is simpler than adding a separate read-until-'#' loop.

The test needs to pin this down on a real loopback connection. It writes the first 12 characters, waits 300 ms so the two writes are not merged into one read, then writes the rest. It then checks three things: FwVersion becomes "2.06", SerialNumber equals DEVICE_ID, and CmdAnswer stays null, so neither piece is taken for a command answer.